The token-merging and data-type code in this file is hard to follow. Data types appear as bare numbers (1 for text, 2 for number, 3 for date-time), with a comment explaining what "1" means. The flags that track merged tokens have a cryptic name, the overlap-ratio denominator has a one-letter-style name, and there are stray double semicolons. I want the code to read clearly and use the named token data types consistently with the rest of the project. Nothing may change in behaviour: the same tokens should merge, be marked unique and be classified exactly as they are now.

Several methods here build a BitArray named isinc, one slot per input token. It records which tokens have already been used, either as the start of a merged token or as one absorbed into it. The name suggests "is included", but what the flag really means is "already merged into some output token", so I'll rename it merged in all three merge routines. The blank-aware routine also marks blank tokens taken and drops them. "Merged" still fits that case, and the existing comment there already explains it. In the overlap-ratio helper, the variable an holds the smaller of the two token areas and is the denominator. smallerArea says that directly. The doubled semicolons after the combineInline calls are harmless empty statements, so I'll remove them.

The more important part is the data types. The uniqueness pass compares DataType with 1 and carries a "text data type" comment. The classifier that parses text returns 2 for a number (after removing % and $), 3 for something DateTime.TryParse accepts, and 1 otherwise. Elsewhere the project already has TokenDataType with members such as String, Number, DateTime, Real and Date. Other code currently casts them to int, or casts bare numbers to short, before assigning to Token.DataType. Those casts are going away across the project, which probably means DataType becomes the enum type itself. If so, this file's integer literals will no longer compile against it, and they have to become TokenDataType.String, TokenDataType.Number and TokenDataType.DateTime. The classifier's return type probably needs to become TokenDataType as well. I need to check its signature and every caller.

One alternative is to keep DataType numeric and add named integer constants. But the enum already exists and other files already use its members, so a second set of names would just duplicate it. Using the enum also removes the need for the "text data type" comment, because the name says it.

The main risk is the ordering comparison. The uniqueness check uses "less than or equal to text", so any value at or below String counts as text. The rewrite keeps exactly that meaning only if TokenDataType.String has the underlying value 1 and no other member meant as non-text sorts at or below it. The same goes for Number being 2 and DateTime 3. I have to confirm these values in the enum declaration before relying on them. If any value differs, tokens that are stored, serialized or compared numerically somewhere would change their meaning. Any persisted data holding the raw numbers also needs a look. Whatever sits below String, such as a zero or default member, keeps being treated as text, same as today.

The other edits are mechanical, but every use must move together. Every read and write of the old flag in each routine has to be renamed, including the inner loops and the write inside the blank-text branch. A missed one would not compile, so the compiler will catch it. The merge conditions themselves are unchanged: the font, bold, italic and height checks, the 0.9 overlap-ratio threshold, and the rule that a merged box keeps growing stay as they are.

A test should check that behaviour stays the same. The classifier should return Number for inputs like "12%" and "$5", DateTime for a parseable date, and String for plain words. The uniqueness pass should mark a text token of five or more characters unique only when its text is not repeated, and should ignore numeric tokens. The merge routines should produce the same merged token count and boxes as before for overlapping same-font tokens. Running those tests against the current code first gives a baseline to compare with.